On the Android build, the shared code probably cannot reach several platform services through DependencyService: barcode scanning, closing the app, device info, local settings and logging. They should resolve at runtime like the other services, so those features work on the device.

This file holds the Android classes BarcodeScanning, CloseAppImplementation, DeviceInfoImplementation, LocalSettingsImplementation and LoggingImplementation. As far as these lines go, nothing registers them with Xamarin.Forms, so a DependencyService.Get call for their interfaces likely returns null. That hurts code such as the new printer discovery and web services classes, which take ILogging and IDeviceInfo from DependencyService in a field initializer or at call time. I'm adding assembly-level Dependency attributes for all five types at the top of the file. I'm using the same attribute the sibling files are getting, rather than a manual DependencyService.Register in MainActivity, so each registration sits beside the type it names. I'm also dropping the Android.Bluetooth and Android.Provider usings, which this file probably no longer needs.

The attribute needs typeof on the fully qualified names, so each name must match its class exactly. A test should resolve every interface on a device and check that the result is not null.